Every test class in the game's test project carries its own copy of the same helpers. Each has a function that turns a semicolon-separated key list into press/wait commands, each splits the run output into its "show" snapshots, and each writes save_data.json by hand with a ten-entry charWin array. The copies have already drifted: some treat "show" as a bare command and some do not, and some drop empty entries and some do not. The test setup should be defined once and shared, so tests read the same way and future fixes land everywhere.

In this test class, Keys splits on ';' with empty entries removed. It passes "wait…" tokens through and expands every other token into "press X;wait 0.3;". It does not recognise "show". Play writes a save with all ten charWin flags set to true, through a hand-built JSON string. It returns the snapshots by splitting game.Output on "in scene " and skipping the first piece. The bot, match and menu test classes each hold their own variant of the same code. The variants differ in whether "show" is kept as a command and whether empty entries are dropped. I want one copy on GameRun.

I'll put a static Keys and a WriteSave(params int[] wins) on GameRun, plus a Shows property that does the split. A static import of GameRun lets the existing Keys(...) calls compile unchanged. Then Play here becomes game.WriteSave(0…9) and return game.Shows. The shared Keys has to handle "show" and drop empty entries, or the callers that rely on either would break. This file never passes "show" to Keys, and its strings end in tokens like "Period" followed by outside "wait" text, so the superset behaviour is harmless here. The shared WriteSave must produce the same save as today: language "en", firstBoot true, and a ten-entry charWin array.

The other test classes switch to the shared members as well. The existing tests are the check. If they still pass, the shared helpers behave like the old copies, including the snapshot counts and the save contents that unlock characters.